Two problems with DXF outlines. A closed outline, such as a square drawn as four separate lines, gets cut more than once. The DXF dialog also shows points that don't follow the outline's corners. A closed shape should be cut exactly once, and the dialog should show its real corner path.

When a chain of DXF entities closes on itself, the loop marks `dxf.IsClosed = true` and breaks. It leaves entry `j` in `listDxfs`, though. The outline is probably already built from that entity, so the leftover entry probably gets visited again and produces a second pass over the same segment. The fix is to call `listDxfs.RemoveAt(j)` before breaking. Then the consumed entity is gone, the same way other matched entities probably are. I still need to check that removing at `j` right before the break cannot skip or mis-index anything.

The dialog handler fills `m_alSelectedPts` from `Moves3D`. That is not necessarily the ordered path that gets cut. I'll call `GenerateMovesForGcode()` once and use its result for both the starting cross and the loop, so the dialog matches the toolpath. Tests should open a square made of four lines. They should check that the G-code has exactly four `G1 X` moves, that the dialog points include (20,20), and that the first and last points are equal.